Two problems with the message dialog. First, a timed dialog is meant to close on its own after its timeout, but when cross-thread calls are checked, as under a debugger on Windows, it stays open until someone closes it. Second, the three-button layouts, Yes/No/Cancel in particular, are placed so far right that the last button runs past the right edge of the 400-wide dialog and is clipped. Timed dialogs should reliably close themselves. All three buttons should fit inside the dialog, with the right margin a single button has.

When a dialog is shown with a timeout, a timer callback runs on a thread other than the UI thread. It finds `objTimerState.TimerForm` and calls `Close` on it directly. The existing comment says what happens next: any exception from that call is only logged, and the dialog stays open. With `Control.CheckForIllegalCrossThreadCalls` on, which is the default under a debugger, closing a form from a thread that does not own it fails. So the timeout does nothing and the user has to dismiss the dialog by hand. Without the check, the call may appear to work, but it still breaks the threading rule.

The fix is to hand the close to the UI thread. I'll call `BeginInvoke` on the form with a `MethodInvoker` bound to its `Close`. I prefer `BeginInvoke` to `Invoke` because it does not block the timer thread waiting for the message loop. A blocking call from a timer callback, while the UI thread may itself be busy with the dialog, is an easy way to make it stall. A bigger alternative is to swap the threaded timer for a UI-thread timer. The surrounding `objTimerState` structure is built around the current timer, so I'll keep that rework out of this fix. Turning the cross-thread check off would only hide the problem. One edge case: if the user has already closed the dialog when the timer fires, the form's handle may be gone and `BeginInvoke` can throw. I think that ends up in the same logging path, but it still needs a look.

The layout problem is plain arithmetic. The three-button cases call `InitializeButton` and `InstInitializeButton` with lefts 186, 268 and 350. The instance YesNoCancel path passes `BTN_WIDTH3` with lefts 166, 248 and 350. Its own comment only lists the lefts, but the dialog is 400 wide and single buttons end at 390. A button starting at 350 cannot end there, so the third button overflows. I'll move every three-button layout to lefts 146, 228 and 310, keeping the 82-pixel step between buttons. With `BTN_WIDTH3` the last button then ends at 390, matching the single-button margin. I'll update the YesNoCancel comment to state this.

There are several places to change, and they need to stay consistent. They are the custom-buttons case 3, the static AbortRetryIgnore and YesNoCancel layouts, and the instance AbortRetryIgnore and YesNoCancel layouts. Before this, the static and instance paths already disagreed on the first two lefts for YesNoCancel. After this, all three-button rows use the same lefts. For the paths that don't pass a width, I should confirm the default width also leaves the last button inside 400. It probably matches, but I'll check rather than assume.

The tests should pin down both behaviours. For the layout, the YesNoCancel test should walk the dialog's `ImgButton` children and check that each one's `Right` is within `ClientSize.Width`, alongside the existing caption check. For the timer, the timed-dialog test should turn on `CheckForIllegalCrossThreadCalls` for the duration of the `Show` call and restore it in a `finally`. It should also arm a guard timer inside the dialog. If the guard fires after several seconds and finds the dialog still visible, it records that the dialog was left open and then closes it, so the test cannot hang.

The test then asserts the dialog was not left open. It keeps the existing check that elapsed time falls between 0.4 and 10 seconds. That way a failure shows up as a clear assertion rather than a hung test run.